The UI tests in the SBO.Tests.UI namespace are flaky when run on Mono. The login test fails if an earlier run stopped half-way and left its stored connection behind. Other tests sometimes act on a form or message box before that form's own thread has taken over its window, or leave a window owned by a thread that has already ended, which can crash Mono's X11 driver. The tests should run reliably and repeatedly on Mono without depending on leftovers from earlier runs or on timing luck.

The login test stores a connection under the name "EXA_LOGIN_TEST". If a previous run was interrupted, that stored connection is still there, and the test then starts from the wrong state. Before disconnecting, I will look through StoredConnectionController.GetStoredConnections() for entries with that name and delete their files. This makes the test start clean no matter how the last run ended. The loop also does nothing harmless when there is no leftover.

The helpers that wait for windows currently treat a window as ready once it exists or has a handle. The show helper waits on IsHandleCreated, OpenForm takes any form that is not disposed, and CloseMessageBox takes the first "MessageBoxForm". On Mono this is not enough. Until the form's own STA thread has made its window, Invoke runs on the caller's thread. So OnUi and box.BeginInvoke(box.Close) can end up running on the test thread instead of the form's thread. Checking InvokeRequired is a better readiness signal. It only becomes true once another thread owns the window, and that is exactly the point where marshalling to that thread works. I will use InvokeRequired in all three places and document this on OpenForm. WaitFor keeps polling until the condition holds, so the stricter check only delays the match and does not cause failures.

In the FreePlacementHosterForm test, the hosted form is created on the UI thread and never disposed. Its window therefore outlives the thread once the parent closes, which is what Mono's X11 driver can crash on. I will dispose it explicitly before closing the parent form. To pin this down, the tests should be run several times in a row on Mono, including right after a killed run. They should pass each time with no X11 crash and no stale-connection failure.